TubeScan's start does not end cleanly. The telnet server and the plug-ins keep running after the main window closes. Changed settings are not saved at the end, and the ticket archiver is never stopped. When the main window asks for the machine to shut down, the request is only logged. Where WPF is missing, the program returns straight away, so the telnet server cannot be used or tested while it runs.

The main window also relaunches the program with /FixPerformanceCounters when it cannot create the CPU counter. That launch should only reset the counters and exit, not start a second TubeScan.

Today Main evaluates the arguments, creates the services, initializes the extensions, starts the command server (the return value is thrown away), and calls RunMainWindow. Where WPF cannot load, it catches the TypeLoadException or FileNotFoundException, logs it and moves on. After either path it only calls StopEventQueue and returns 0. RunMainWindow returns nothing: when ShouldShutdownSystem is set it just logs that the window asked for a shutdown. Nothing stops the telnet server, uninitializes the extensions, saves modified settings or stops the ticket archiver. A setting changed over telnet or in the window is lost unless something else happened to save it.

I want one finishing step that both paths reach. It stops the command server and uninitializes the extensions first, so no further change can arrive while it saves. Then it saves through the storage service, but only when ServiceExtensions.Settings.IsModified is set. Then it calls StopEventQueue and stops the ticket archiver if one is registered. To stop the server I need it, so StartCommandServer returns what CommandServer.Start gives, or null when no address is configured. The finishing step therefore uses commandServer?.Stop(). I still need to confirm that Start returns the server instance and that Stop closes its listener.

The machine shutdown has to come after the finish, so the settings are already saved when it starts. RunMainWindow therefore returns a bool and Main runs "shutdown -s -f -t 00", the same call TubeScanShutDown makes. The bool is false when PowerLineDown is set, because then the shutdown tool closed the window and is handling the shutdown itself.

The path without WPF should not return at once. The telnet settings command and QLink Connect hand their calls to this thread's dispatcher, so the thread has to keep pumping. I plan to run it until standard input ends: a background thread reads lines until ReadLine returns null, then queues a call that clears a DispatcherFrame's Continue. The main thread pushes that frame. The call has to be queued with BeginInvoke, because the frame only ends once the dispatcher looks at it again. I avoid Dispatcher.Run and shutting the dispatcher down, because Mono's Dispatcher.Run runs one frame shared by all threads, and a dispatcher that has been shut down takes no calls again. That would break later runs in the same test process.

The /FixPerformanceCounters switch is checked right after EvaluateArguments, before CreateServices, so nothing else starts. It runs lodctr /R through AuxiliaryFunctions.Processes.RunAndWait and returns that result. If the tool is missing (Win32Exception, as on a system other than Windows), it logs the error and returns 1. I still need to check that RunAndWait passes back the exit code.

The tests need a standard input they control. The test helpers get a RunProgram that sets Console.In, and a reader whose first ReadLine runs a test action and then returns null. One test changes Metric while the program runs, and then checks that the file loaded back through Storage holds the new value. The telnet test talks to the server while the input is open, then asserts that connecting afterwards throws a SocketException. That test runs TubeScan.exe in its own domain and leaves the domain loaded, because Mono fails to load TubeScan.exe into a later domain once a domain that held it has been unloaded. The existing run-to-the-end test just passes an empty input.